The protocol classes are full of casts that do nothing. A UInt32 value gets cast to UInt32 again, and literals like 0 or 0x1558 are cast to a type they already convert to without help. This clutters every class, hides the real logic, and likely produces redundant-cast warnings. Please remove these no-op casts everywhere without changing any value or behaviour.

In this class the ID setter copies the incoming value into tempVal through an explicit (UInt32) cast. Since value is already the property's UInt32 type, the cast does nothing. The static metadata getters are similar. ID_ParameterNumber, RmrLabel_MaxParameterSize and the others return (UInt32)0, and the PropertyID getters return (uint)0x1558, 0x10002 or 0x10003 behind a cast. Each of these is a constant that fits in a UInt32, so C# converts it implicitly to the declared return type. Dropping the casts leaves the compiled values exactly as they are. I'm removing them rather than turning the getters into const fields, because callers reach these as properties and that surface should stay the same.

The same pattern repeats across the sibling classes: SetDefaultValues assignments, switch expressions on parameterNumber, case labels, subBlockNumber comparisons and payload-length sums. I'll clean them all in one pass so the classes stay uniform. The main edge case is literals near the top of the range, such as 4294967040 and 0xFFFFFF00. These are still within UInt32, so comparisons against them keep the same meaning. Tests should pin the unchanged PropertyID values and the setter's clamping of anything above 4294967040.